Sliders are covered by touch tests, but nothing checks that dragging a slider with the mouse works. Without such a test, mouse dragging on desktop could break without anyone noticing. A test should show that holding the left button over a slider moves its value to the pointer.

The existing slider and button tests drive input through a Touch helper that feeds touch locations into InputManager. Nothing exercises the mouse path. Only the test side needs work here; the slider code itself should stay as it is. MouseManager probably reads its state from the real device, so I cannot inject a MouseState through a public API. I considered adding an injection seam to MouseManager, but that would change production code just to serve one test. Instead, the test uses reflection to write the non-public _previous and _current fields on input.Mouse.

Setting both fields to the same pressed state models a button that is still held, which is a drag, rather than a fresh click. I place the pointer at slider.Bounds.Center for a GemSlider at (100, 200) with width 458, then call Update with Frame. The value should then be near the midpoint. I assert a range of 49 to 50 rather than an exact number, because knob or edge insets and rounding may shift the result slightly. MouseState and ButtonState need the Microsoft.Xna.Framework.Input import. The BindingFlags reference probably needs System.Reflection, so I still need to check that it is already imported.